When a form template PDF has a rotated page (/Rotate 90, 180 or 270), the filled printout comes out wrong. The template's content is stamped onto the new page unrotated, so a landscape form appears turned or shifted, and the data printed on top no longer lines up with it. This happens in the single-page fill path and in the multi-page form that repeats the template on each page. Concatenating documents already handles rotated pages correctly. Filled forms should do the same: a rotated template should appear on every output page exactly as a PDF viewer shows it.

Right now there are two ways a reader page gets placed onto a content byte. The concatenation code (both the password-aware Concatenate and the later loop) imports the page, reads GetPageRotation, and picks one of four AddTemplate matrices. For 90 it uses a quarter turn shifted up by the rotated page height. For 270 it uses the opposite turn shifted right by the width. For 180 it uses a half turn shifted by both. Otherwise it uses the identity. The form-filling path does none of that. It calls cb.AddTemplate(writer.GetImportedPage(pr, 1), 0, 0), and so does the other class that builds multi-page output with Pdf's direkt content byte. Those calls ignore /Rotate entirely. The imported template keeps the unrotated content stream, so a rotated template is stamped unrotated onto the page.

The cause is simply that the rotation handling lives inline, twice, inside Concatenate, and nobody reused it for template placement. I don't want a third and fourth copy of the same if-chain. I'll pull it into one internal static helper, Einlegen(cb, reader, p), that gets the writer from cb.PdfWriter. That lets callers pass only the content byte, which matters for the other class where only direkt is at hand. I'll also read GetPageSizeWithRotation once rather than per branch. Making it internal static on Pdf lets the sibling class call Pdf.Einlegen. All four call sites then share identical behaviour, and the comment explaining the matrices moves to the helper's doc comment.

The alternative the code suggests is to leave the form path alone and instead set the output page's rotation to match. But the data drawn by pdfseite is positioned in the viewer's coordinate space on top of the template. Rotating the page would rotate the overlay too. Baking the rotation into the template matrix keeps the overlay coordinates as they are. The matrix translations only land correctly if the output page size equals GetPageSizeWithRotation. Concatenate sets that explicitly before NewPage. For the form path, the document size is probably already derived from the rotated size, but I should check how doc is constructed there.

Edge cases: rotations other than 90, 180 and 270 (0, or any odd value) fall through to the identity, the same as today in Concatenate. Concatenate's output stays the same apart from the size being read once per call. In the multi-page class, the template is placed only when Seiten.Count > 0. That condition stays, so the first page's handling there is untouched. The later pages are the ones that gain the rotation. Only page 1 of the template reader is ever used in the form paths.

Other things to review: any further AddTemplate(GetImportedPage(...)) calls elsewhere in the project that might have the same blind spot. I should also confirm that the cb.PdfWriter used here is the same writer that owns the reader import. Otherwise GetImportedPage would register the page with the wrong writer.

A test should build a template on PageSize.A4.Rotate() with a /Rotate of 90, run it through printout with enough positions to produce two pages, and read each page's content. Each page should contain the quarter-turn cm operator, 0 -1 1 0 0 595 cm, followed by the template XObject. 595 is the rotated height for A4. Checking both pages catches the multi-page path as well as the first page.